DeepCopyHelper.DeepCopy quietly returns null or a default value when a type cannot be copied through XML. Callers then get an empty object with no sign of what went wrong. A failed copy should raise an error instead. A null input should still give back null.

Right now both copy paths in the helper wrap their work in a catch (Exception) block. One returns null and the other returns default(T). So if the XML serializer rejects a type, the caller gets nothing back and can't tell it apart from a null input. A tuple is a good example, since it probably has no parameterless constructor. The fix I'm choosing is to rethrow inside those catch blocks, which keeps the original exception and its stack. I'm not removing the try blocks, because that would touch more code. I'm also not wrapping the error in a new exception type, because callers only need to know the copy failed.

The test for copying through XML should keep checking three things. The copy is a real deep copy, the copied list is a different instance, and DeepCopy<ParameterQueryInfo>(null) still returns null. On top of that, it should pin down that Tuple.Create("Branch", "B1") throws. I'm using ThrowsAny<InvalidOperationException> because the serializer may throw a derived type. The test file then needs System for Tuple. Any callers that relied on getting null back probably need a look.